The helper class that reads "using" declarations, and its method that turns a function-type alias into a typedef, have opaque names. Readers of the source-info pass cannot tell from the names what happens to using lines. They should have descriptive names that say what they do.

Right now the class is named _g461 and its method _g473. The method takes the line by ref along with the using target. It looks for an '=' in the target and rejects the target when there is none, when the '=' is at the start, or when it is followed by a second '='. When it accepts a function-type alias it rewrites the line as a typedef and returns true. Otherwise it returns false, and the caller skips the line. Its only caller is SourceInfoPass in the Translational pass. A comment there also names the method, so the comment has to change along with the call. I'm renaming the class to UsingAliasConverter and the method to TryConvertFunctionAliasToTypedef. The Try prefix fits the bool-plus-ref shape.

This is purely a rename. The signature and the logic stay the same. The calls in SourceInfoPass that go through _g507 are moving to CPlusCodeAnalysis with descriptive method names in the same pass, so the naming becomes consistent. Other references to _g461 or _g473 probably need a search across the project. Existing tests should still pass unchanged. The ones that matter are a function alias that becomes a typedef, a plain alias, and a "==" target that returns false.